The insert-after operation in the HWP service does not build against the current shapes of the types it uses. It filters cell positions on a key member that compares the wrong value against the table index. It reads the list of each located occurrence under the wrong name. It constructs inserted-paragraph records with too few arguments. It passes the caret-restoring call named arguments it does not accept. I want the operation to compile again and to scope correctly to the requested table and cell. Then marker-based insertion only touches the lists the caller chose.

Right now, when a table is given, the method builds a set of list numbers from `binding.Positions`. It keeps entries whose key's `ListMax` equals `tableIndex` and, when `scope.Cell` is set, whose `CellIndex` equals it. `ListMax` reads like a list bound, not a table number, so even if it resolved, the table filter would pick lists by the wrong criterion. The position key identifies a cell by `Table` and `Cell`, so the filter should match on those. The "no list" argument error that follows depends on this set, so getting it right also decides when that error fires.

The other breaks are mechanical. The tuples from `FindPositions` carry their list under a lowercase `list` element, so the marker filter has to read `occurrence.list`. `InsertedParagraph` now takes four values. For the plain inserted lines I pass null for both trailing ones, since nothing there is known at that point, the same as the existing third slot. `LeaveCaret` names its parameters `at` and `user`, so I rename the named arguments without changing the values. It still gets the last inserted paragraph at char -1 when something was written, otherwise null, and the user's saved position.

I'm keeping the data flow as it is rather than reshaping the filtering. The `shiftedInLast` count still works out as located minus kept. A test should insert by marker into a document with two tables. Scoped to one table, or to one cell, only occurrences in that table's or cell's lists should get text. The count of occurrences outside the scope should match, and a table that maps to no list should still raise the argument error before anything changes.